The checkpoint reset in CheckPoint puts the player back at local position (445, 5, 610) and zeroes the x, y and z parts of the local rotation. The code that does this is very hard to read. It writes each axis separately, goes through throwaway locals and chained assignments, and casts literals for no reason. Maintainers want the same reset written plainly, so anyone changing the spawn point or the reset logic can see at a glance what happens. The player's position, rotation, controller settings and unpause order must stay exactly as they are now.

Right now the reset sets one component per block. For x, y and z it takes the player's localPosition, assigns the coordinate through a chain of locals (for example num = x), and writes the whole vector back. It does the same for the rotation's x, y and z. That is six separate read-modify-write cycles, and about a dozen locals such as num, num4, position2 and localRotation3 are assigned and never used. Nothing is wrong with what it does, but the intent is buried. The ints x2, y2 and z2 hold zero only to feed the chain.

I want one read-modify-write for position and one for rotation. I'll read localPosition once, set x to 445, y to 5 and z to 610, and assign it back. Then I'll do the same for localRotation with x, y and z set to 0. Because the struct is copied, edited and reassigned, the result matches the current sequence of writes. I considered replacing the whole thing with new Vector3(445, 5, 610), and that is fine for position because all three axes are overwritten. The quaternion is different. The current code never touches w, so a fresh Quaternion or Quaternion.identity would change behaviour. Editing only the components keeps that exactly as it is, including leaving w as read from the transform. I'll use the same pattern for position so the two blocks look alike.

The only other edit is a small cleanup in the controller reset: the (float)0 cast in the CharacterController center vector can go, because the int literal converts on its own. The rest stays unchanged: the GUI textures being disabled, ImDied being cleared, the height of 2.3, the cursor being hidden, and StopGame being cleared last. I'm keeping the repeated GameObject.Find("Player") calls as well, so this stays a readability change only.

To check it, trigger the reset with the player moved and rotated. The local position should come out as (445, 5, 610), and the rotation's x, y and z should be 0 with w unchanged from before the reset.